When I ask for a new row's primary key and then its registration number, they don't match. After a row with pk 10, I get 11 and "0R12", because each call uses up a number. Both should name the same next row until that row is written, including on replicated clients, so either value can be derived from the other.

Right now pkGen and regGen each move the counter forward when called. After the insert of pk 10, pkGen gives 11 and the next regGen gives "0R12". The procedure test shows the same thing: two pkGen calls in a row give 2 and then 3. So a caller that fetches both values gets a pk and a reg_number that point at different rows. I want both generators to report the next free key without consuming it. They should move forward only once a row with that key exists. Then a reg_number maps directly to its pk. With that mapping, the form opening preocenkaForm can convert the STOKA_REG cell with DataManip.ConvertPK.RegToPK instead of running a select on stoki by reg_number.

The test should check that pk and reg agree and that RegToPK(reg) equals pk. After inserting that row, pkGen should give 12. It should also cover the replicated case: with rep$system_info set to replicated = 1 and client_number = 3, regGen should give "3R1" and pkGen 3000000000001. The procedure test should drop its two-call expectation and assert a single 2. Two callers asking before either inserts will now get the same key, so I still need to check how callers handle that.